Several UI tests each spell out their own copy of the steps for creating a new design and drawing the 4 m by 3 m room around the origin before switching to 3D. The copies have already drifted: one omits the midpoint mouse move, and some wait after opening a new design while others do not. The same UI paths are also declared separately in each test, and one test hard-codes one in full. Every test should draw the room the same way, with the sequence and paths defined once, so a change to the drawing flow only has to be made in one place.

Right now the drawing of a fresh design lives inside individual test bodies. The test that picks the right wall declares local `Forward` and `Tools` constants and inlines the whole sequence in one `Do` call: NewDesign, click the Rect tool, press at 794 415, move through 960 540 to 1126 665, release, move away to 1708 125, click Rect again, GoDecorate, wait 2. The two-designs test declares the same two constants again and builds a local `draw` array, but that array skips the 960 540 move. It also waits 1 after NewDesign only for the second design, not the first. A later test writes out "UIRoot/UIForward/SearchView(Clone)/NewDesign" in full instead of going through `Forward`.

The cause is plain copy-and-edit. Each test grew its own version, so they differ in small ways that probably still pass today but mean the tests are not really drawing the "same" room the same way. If the drawing view changes, for example if it starts needing the intermediate move or more time to open, one copy can break while the others keep passing, and the failure will look like a problem in the feature under test rather than in the setup.

I'll lift the sequence to class level, next to `MiniMenu` and `LivingRoom`, as a static string array. That matches how the class already shares fixed UI step lists, and `Do` already accepts a string array, as the existing `d.Do(draw)` and `d.Do(MiniMenu)` calls show. I could instead add a helper method on `JobSession`, but that is another file and the steps are specific to these tests. I'll also move `Forward` and the Rect path to class-level constants. I'll name the latter `Rect` rather than `Tools`, since it is the rectangle tool. Then the last test can use `Forward` too.

The shared sequence starts with the NewDesign click, so it assumes the search page is already open. In the first two tests that page comes after signing in and clicking Home then RichHomeView's Close. For the second design it comes after `PlanAdd` and a short wait. So the callers keep those lead-in steps and drop their own NewDesign clicks. I'll fold the "wait 1" after NewDesign into the shared sequence and keep the 960 540 move. Both are harmless where they were missing: one is an extra pause, the other an extra point along the same drag. Settling on one version this way means the wall test now waits where it didn't, and the two-designs test now makes the midpoint move for both designs.

Other than that, the wall test still reads the right wall from `d.Plan` by X equal to 2, and the pasting test still copies the second design into Plan0. Their assertions stay as they are. While I'm nearby, I'll rewrap the `Decorating` comment so the goods sentence starts on its own line. That changes no behaviour.

No new test is needed. The point is that the existing ones keep passing with the unified steps. What matters is that the wall test still finds a wall at X = 2 after drawing through the shared steps, and that the two-designs test still gets two 4 m by 3 m rooms, which shows the extra wait and midpoint move don't change the drawn geometry. If either fails, that tells me the old divergent copies were hiding a real timing or input dependency.